The bomb code in the Frantics.Lock namespace downcasts the owner, nearby players, the scene's server-specific assets and the player manager by going through object first. This adds noise to already busy gameplay code. It also stops the compiler from catching a cast between types that can never be related, so a refactor that breaks the type relationship only fails at runtime. I want these conversions written as plain direct casts. Behaviour must stay exactly the same: explosions, bomb pickup, collider ignoring and the range-of-other-bombs check should all work as they do now.

The bomb class converts several values through an intermediate object step. Each value is first cast to object and then to the concrete type. This happens for m_Owner to LockPlayer when an exploding held bomb kills its holder, when a bomb is picked up on collision, and when the owner's cachedColliders are read for collision ignoring. It happens for player to ILockPlayerBombable for GetColliderRadius and HitByBombExplosion inside the explosion loop. It also happens for LockSceneContext.ServerSpecificAssets to LockServerSpecificAssets when the range material is copied, and for LockSceneContext.PlayerManager to LockPlayerManager in IsInRangeOfOtherBombs. For reference types the detour through object does nothing at runtime. The runtime type check is the same and the failure mode is the same. What it does do is turn off the compiler's check that the source and target types can be related at all.

The fix is to drop the object step and cast directly in all seven places. I prefer this over switching to as plus a null check. An as cast would change the failure mode: a wrong type would quietly become a later null reference instead of an immediate invalid cast, and that would also change behaviour on paths that currently guard on m_Owner != null. Pattern matching would add branches that nothing here asks for. A direct cast keeps the exact runtime semantics and gives back compile-time checking. The code is shorter too, which matters in the explosion method where the cast sits inside a long condition.

One subtlety needs a look before I commit to this. A direct cast will pick up a user-defined explicit conversion operator if one exists between the static type and the target, and the route through object never does. I expect none of these types to define such an operator, but I should check LockPlayer, LockPlayerManager, LockServerSpecificAssets and the declared types of m_Owner, player and the two scene-context properties. Those declared types also have to be related to the targets, for example a base class, an interface, or an interface-to-class pair. Otherwise the direct cast will not compile. A compile error there would mean the old code was hiding a real mismatch, and that is worth knowing. Null handling is unchanged: a null reference still casts to null, and the existing m_Owner != null guards remain.

The casts all sit inside this one file, so nothing else has to change with them. If the build passes, the type relationships are confirmed. I should not touch the surrounding logic, such as the material copy per bomb, the triangle array sized by AmountMegaSphereCasts, or the copy of the active bomb list.

Tests should pin down that behaviour is identical. An explosion from the HELD state with an owner present calls the owner's HitByBombExplosion with the configured BombKillsPlayers flag. Players inside the range indicator are hit and have the enemy stat recorded against the owner's Guid. A bomb colliding with another bomb makes the owner pick it up. Collision ignoring uses the owner's cachedColliders. IsInRangeOfOtherBombs still excludes the bomb itself from the manager's list.